Only the login screen is registered as a game state, so the game cannot move on to player creation, the home screen or the city through the state manager. Also, switching states happens at once inside the call, so a caller that sets up data right after requesting a switch finds the new screen already opened without that data. Register the remaining screens, with home loading its info first, and make a switch see whatever the caller sets right after asking.

Right now the constructor-time setup only calls Add for Login, whose onEnter starts the asset bundle loading. ToState looks up the state with func_FindState_hx, warns if it is missing, returns if it is already current, and otherwise exits current, assigns it, logs and calls Enter, all synchronously. That is the trouble: a caller that does ToState(Home) and then fills in some field has the screen opening before the field is set. Rather than asking every caller to reorder its code, I keep ToState as a request that only records a pending next state, and do the real exit/enter in Update. One frame of delay is acceptable for screen changes. The log can no longer print the type argument, so it uses state.type instead. I'm inferring that GameState has a type member; that still needs a check.

I also register CreatePlayer, Home and City against objs.createPlayer, objs.homeUI and objs.cityUI. Home gets a request that builds a HomeInfoHandler with the done callback, so its data is fetched before entering. Those objects and the handler live in other files that change too. Edge cases: several ToState calls in one frame mean the last one wins. Asking for the current state is dropped in Update. An unknown type still warns and leaves any pending request untouched. Tests should check that nothing switches before Update, that a value set right after ToState is visible on Enter, and that Exit runs once on the old state.